The disaster-recovery restore command sent after copying a backup file to storage carries only the file path. The restore message now also needs the storage device, a password and a flag marking a remote source. This panel has to send a restore request the device will accept.

Right now this command takes the selected file name, joins it to the target path (for example /mnt/usb/site.bck for a USB target) and calls DisasterRecoveryRestoreExecuteCommandMsg with that path alone. The factory signature is being widened to take a StorageType, the file, a password and a remote flag, matching how the backup and recovery-list messages are moving from enum-name strings to StorageType. This call site would no longer compile as it stands, and it would drop the storage information anyway.

I'll cast _vm.StorageSelectedIndex to StorageType through the static import of the common Enum. That relies on the storage list order matching StorageType, which the sibling backup command also assumes. I won't map through Enum.GetName because the message no longer takes a name. This view has no password field, so I pass string.Empty. The source here is a local file copied to a target, so the remote flag is false. The recover panel computes that flag from SelectedRecoverSource instead. A test should check that the built message carries the storage index as its device number, the combined path, an empty password and remote set to false.